Under Mono, the WinApp dialogs lay out wrongly. They were drawn in pixels for a 9 point font, Mono measures the font smaller, and auto-scaling then shrinks them until their table rows no longer fit. The dialogs should keep their designed pixel sizes and stay readable.

DialogBase is the shared Form base class that the dialogs, and MainForm too, derive from. Today it only adds helpers such as WarningMessage. The dialogs set AutoScaleMode.Font in their designer code. Mono measures the 9 point font smaller than the 8 by 20 cell the layouts were drawn against, so Font scaling shrinks every control. The table rows then overflow. I could edit every designer file to drop the scaling, but the designer would likely write it back. Instead DialogBase sets a 9 point font on the form's existing family in its constructor. It also hides AutoScaleMode with a protected new property, so the dialogs' assignments land on an unused property and nothing is scaled.

Hiding works only because the designer code assigns through `this` on a DialogBase subclass. Any code that reaches the property through a Form or ContainerControl reference still scales, so that is worth checking. The font assignment does not set AutoScaleDimensions, which should stay harmless while no scaling runs. A test should open a dialog and check that its client size and row heights match the designed pixels and that the form's font is 9 points.